The LRX/mTRL calibration setup lacks some shared helpers, so each caller has to do the same small conversions itself. It needs to record which swap mode the user picked for the mTRL/LRX ports. It needs to show readable labels for test ports ("Port 1" to "Port 4") and thru paths ("Port 1-2" to "Port 3-4"). It also needs to tell, from an LRX device number, which band the device belongs to and whether it is the first or second device of that band. These belong in the common utilities so that every caller gives the same answers.

The utilities class already ends with mappings that fall back to string.Empty for unknown values. The LRX setup code also works with bands made of device pairs, which GetFirstDeviceBasedOnBandNum counts from the band side. Nothing goes the other way, from a device number to its band and its place in that band. There is also no shared place that turns a PortNumberEnum or a TransmissionPort into the label the UI shows. The calibration control that reads LRXSubSetCollections now uses the ILRXSubSetCollection type, so the LRX code is being tidied at the same time, and these helpers fit that work.

I am keeping the helpers static and switch-based, the same as the existing ones. Unknown enum values return an empty string instead of throwing. For the device lookup I am not adding a table. Band n holds devices 2n and 2n+1, so integer division by 2 gives the band index from 0, and the parity of the number picks DevX for even and DevY for odd. This relies on LRXDevicesNum values starting at 0 with no gaps, and on BandNum being indexed the same way. I still need to check both against the enum definitions and against how GetFirstDeviceBasedOnBandNum numbers devices. If they differ, the cast will quietly produce a wrong band or a BandNum value that is not defined. The swap-mode setter only writes the chosen LRXmTRLSwapCalPorts value through a ref parameter.

Tests should check every port and every thru path against its exact label, and check that a value outside those gives an empty string. For the device lookup they should check the first two devices (band 0, DevX then DevY), a device from a later band, and the last device, to catch off-by-one errors. They should also confirm that both devices of each band map back to that band's first device as GetFirstDeviceBasedOnBandNum reports it.